The expansion code has to build and run on an older target framework that lacks `Environment.TickCount64`, so every elapsed-time check needs another monotonic millisecond clock. Separately, `MaxInputTextLength` stays 0 until something assigns it, so the core can start without a valid limit.

Today `ExpansionConfig.IsExpanding` stamps `ExpandingSinceTicks` with `Environment.TickCount64`. `SyncGate`, `SentryHandler`'s report cache, `ExpansionTiming`'s rate limit and `ClipboardLibHelper`'s early-restore deadline all measure against that same clock. `Stopwatch.GetTimestamp()` is available everywhere and is monotonic, so I convert it to milliseconds and use it in every place. A `DateTime`-based clock would be simpler but would jump when the wall clock changes.

The new clock does not share `TickCount64`'s origin. Every reader that compares against `ExpandingSinceTicks` must therefore use the same expression, and those readers still need a look. Dividing by `Frequency / 1000` truncates when the frequency is not a multiple of 1000. That slightly skews the intervals, but it is consistent within each comparison.

For `MaxInputTextLength`, I initialise it from the resolver that enforces the documented 4–1024 range with the fallback of 20. That way an unassigned value is no longer 0. A test should check that the initial value lies in that range, and that invalid input resolves to 20.